The HUD tests are loose about what they actually verify. The tutorial test reaches the "Look at the visitor" prompt by walking between Bed and TalkSpot repeatedly, so it never confirms that the visitor has arrived. The reminder test only checks the avatar after releasing the reminder. We want the tests to pin down the visitor's arrival and the reminder sliding on and off screen, so that regressions in these HUD behaviours fail a test.

The tutorial test currently goes to Bed, goes to TalkSpot, and checks that the message is still disabled. Then it waits 82 seconds and repeats the same round trip before expecting "Look at the visitor". That shows the prompt appears at some point. It does not show why: nothing asserts that a visitor exists. I want the test to wait the 82 seconds right after going to Bed. Then it should assert that the visitor's graphics object, Graphics_WARRIOR(Clone), is in the scene and that the tutorial message is still disabled. Only after that should it step to TalkSpot and expect the prompt. That ties the message to the visitor actually being present, not to a movement sequence that happens to work. The extra Bed and TalkSpot hops go away because they add nothing.

In the reminder test, the only check after "release Reminder" is that avatarAnimation.targetTime returns to 0 once the player looks at SkySpot. It never looks at where the reminder panel is. I'll add a small helper that reads the anchoredPosition.y of the questionReminder's RectTransform. After a one-second wait, the panel should sit above zero, meaning shown. After releasing and waiting another second, it should be below -250, meaning slid away. The thresholds are loose on purpose so the tests don't depend on exact animation curves. The wait values should be long enough for the tween to settle.